Some donation reports let users type a raw ID for parameters such as campaign, fund, appeal or school year instead of picking from a list. That is error-prone and inconsistent. Every donation report should offer these selections from a pick list, and a regression guard should keep it that way.

The reporting test class already has a check that walks reports and asserts an empty list of offenders. I want the same kind of guard for donation reports. DonationReports.GetDonationReportsFlat() gives me every report, and Report.App.GetDevExpressReportParametersAsMetaDataItems turns each report's parameters into metadata items with a Key, a PickListType and PickListItems. A parameter that has neither pick-list setting probably renders as a free-entry box. That is what users run into when they see a plain number field for a campaign or a fund.

The record keys I care about are CampaignID, DonationCampaignID, FundID, AppealID and SuperTermID, plus the "Opposite" variants of campaign, fund and appeal. I run this as an administrator so permissions don't hide any parameters. The failure output is "report text: key", so whoever breaks it sees exactly which report and which parameter. Any report the test flags still needs its parameter definition wired to the right pick list.